When a COBOL call, invoke or entry point has both a bare object reference and a group item that holds object handles, the generated proxy treats them as unrelated. The group-item handling starts over instead of picking up the object and receiver variables that the single-object handling already set up. So the two parts do not share one set of working storage, and the receiver can be set up twice. Object-reference and group detection should also use the same type and call-kind names that the scanner reports, so parameters are classified consistently across discovery and generation.

Each of the three proxy builders here first calls MakeSingleObjectStatements and then MakeGroupItemProxyStatements. Both pass sMAdd1Var, sMAdd2Var and bRcvrAdded as out arguments. Because they are out, the group helper has to assign them fresh before it returns, so it cannot see what the single-object helper chose. A comment in one of the other builders says this outright: the second call overwrites the object variable, the receiver variable and bRcvrAdded, and only the return variable survives. That is why, when a method has both a bare object and a group of object handles, the two parts end up with separate working storage and the receiver flag is lost.

I am switching those arguments to ref in every builder and in both helper signatures. The group helper can then read the names and flag left by the single-object pass and reuse them. I also considered a separate merge step after both calls, but the helpers already thread this state, and ref states that plainly. With ref, the caller has to initialise every variable before the call, so I need to check each declaration of sMAdd1Var, sMAdd2Var, sRealCOBJRetVar and bRcvrAdded. Inside the helpers, any "first object found" test probably has to look at the incoming values rather than assume they start empty.

The other half is naming. The code compares against COBOL_TYPE.OBJECT_REFERENCE and COBOL_TYPE.GROUP, but the linkage proxy item is built with COBOL_TYPE.OBJ. Discovery also casts the scanner's dataType straight into COBOL_TYPE, so the members should line up with the scanner's codes. I am moving to I2T_object_reference and I2T_group, using I2T_object_reference for the linkage proxy as well. I am also renaming the CALL_TYPE cases to TYPE_CALL, TYPE_INVOKE and TYPE_ENTRY. Every remaining use of the old names has to change with them, including files I am not editing here.

Tests should cover four shapes: only a bare object, only a group holding objects, both, and neither. The "both" case should produce one working-storage set with the receiver added once. Where the return value is an object reference, sRetVar should come from sRealCOBJRetVar, and anything else should use "return-item". Discovery should still expand groups into children and route calls, invokes and entry points to the right Add method.